In the debug form for the syslog service host, a failing engine Setup goes unnoticed. The UI continuation still runs, so it fills the watchdog combo and enables the debug tab against an engine that never came up. It may also throw on the UI thread. Likewise, if TearDown throws during close, the trace listener stays registered and the form never counts as finalized. A failed Setup or TearDown should be reported in the log output area. A failed Setup should leave the tabs disabled, and cleanup should still happen after a failed TearDown. Separately, the test action logs the same message twice, and it should log it only once.

Right now Setup runs through Task.Run, and its ContinueWith on uiScheduler has no continuation options. So it runs however Setup ends, and it never looks at t. After a fault it still calls syslogEngine.DogHouse.EnumerateDogs() and sets tab_Debug.Enabled to true. That enables the tab against a half-built engine, and it probably throws because DogHouse was never set up. The close path has the same gap. TearDown, Trace.Listeners.Remove(MyListenerName) and isFinalized = true run one after another in one lambda. One exception from TearDown therefore skips both the listener removal and the flag.

I will keep the unconditional continuation and check t.IsFaulted inside it. I am not switching to TaskContinuationOptions.OnlyOnRanToCompletion, because then a failure would stay silent. I want the failure written with AppendLineToLogOutputAreaWithTime, which is safe to call from the UI-scheduler continuation. For Setup I log the base exception message and return early, so the combo stays empty and the tab stays disabled. For TearDown I wrap the call in try/finally so the listener removal and isFinalized always run. The continuation then logs a fault and still calls afterStopAction. That matters because the existing comment says a Close passed in as afterStopAction depends on this order, and the form has to close even after a failed TearDown. GetBaseException unwraps the AggregateException, so the message stays readable.

I also delete the duplicated LogMessage call with ID 130003 in the test action. A test should pin down three things: a throwing Setup leaves tab_Debug disabled and logs "Setup failed:". A throwing TearDown still removes the listener, sets isFinalized and calls afterStopAction. The test action now logs exactly once.